The update tool has no graphical front end: there is no main window to browse, pick and install updates, no history view, no way to restore hidden updates, and no tray notification when a background check finds something. Users have to rely on whatever non-visual path exists today. I want a proper update manager window with those pages, plus a tray icon, checking and progress dialogs, and an options dialog. All visible text and icons should come from the project's localizable resources so translations can be added without touching code.

The strongly typed resource class in CaltaTor.MicomTool.Update.Properties covers only a few entries today. These include the default category strings, such as DefaultCategoryDeviceDependentInformation and DefaultDisplayedCategoryMicomTool, and the UpdateManager title. Each accessor calls ResourceManager.GetString with the key and resourceCulture. That is enough for the non-visual update logic, but the GUI I am adding needs a much larger set of strings and two icons.

The GUI is built from several forms. FormUpdateManager hosts two WebBrowser controls, one for the menu and one for the main area, filled by page objects: header, menu, footer, home, error, update selection, download-and-install, download-only, history, restore hidden updates and update result. The page texts have names like HomePageDivMain, HistoryPageThDate or UpdateResultImgSuccess. They are probably HTML fragments or element texts that each page puts into its part of the document. The home, update selection, download-and-install, download-only, history, restore hidden updates and update result pages need a title and main body, the history table needs column headers, and the result page needs list items and image captions for success, failure and suspension. The catalog table needs its "detail", "hide" and download-size labels. The tray icon and FormCheckingUpdates need AutoUpdateNotifyIconChecking and AutoUpdateNotifyIconDownloading. A found-updates balloon needs a title and message. The copy target chooser needs FolderBrowserDialogCopyDescription.

I will add these as ordinary accessors in the same style as the existing ones, in the alphabetical order the class already follows. I could write the strings straight into the page classes instead, but that would shut out localization. It would also split the text between the resx and code, so I am routing them all through ResourceManager with resourceCulture. Every key has to exist in the resx with the same spelling, because GetString returns null for a missing key. A null would show up as blank HTML or an empty balloon rather than an error.

The window icon (Update16) and the "new updates" tray icon (updatenew) work differently. They are loaded from manifest resource streams named CaltaTor.MicomTool.Update.Properties.Update16.ico and CaltaTor.MicomTool.Update.Properties.updatenew.ico. The two .ico files must be embedded in the project under exactly those logical names. If one is missing, GetManifestResourceStream returns null and the Icon constructor throws the first time the form is built. Each getter also creates a new Icon on every call. Callers that switch the tray icon often should hold on to the instance rather than read the property repeatedly.

There are length limits to keep in mind. FormUpdateManager caps tray text with NOTIFY_ICON_TEXT_LENGTH set to 63. The checking and downloading texts, and any translations of them, should stay short or they will be cut off. HTML-bearing strings must stay well-formed in every culture, since the pages put them into the documents. The project file needs the icons added as embedded resources, and the resx needs every new key filled in.

A test should read each new string property under the invariant culture and check that none is null or empty. It should build both icons without an exception. It should also check that the two notify-icon strings fit within the 63-character limit, so that a later translation that breaks the limit is caught.